Sub-table recovery locates the unpacked backup files through its own hard-coded path patterns: a `Schema_<alias>.xml` schema file and numbered `<alias>_<n>.dat` data files. The backup side writes these files through FileManage's own formats. If the two ever differ, recovery quietly stops finding data. Recovery should always read exactly the file names that backup produces.

The sub-table recovery routine builds `schemaFile` from a literal `{0}\Schema_{1}.xml` and each `sourceFile` from `{0}\{1}_{2}.dat`. The placeholders are the temp directory, the table alias and, for data files, a 1-based index. The loop returns as soon as `File.Exists` fails. So if these literals drift from whatever FileManage uses when it writes the backup, nothing throws. The loop just exits with no rows restored, which is hard to notice.

I'll add two protected constants to the recovery base class and assign them from `FileManage.FILE_PATH` and `FileManage.SCHEMA_FILE_PATH`. The format calls will then use those constants, so there is a single source of truth instead of duplicated literals. Because the constants live in the base class, other recovery paths can reuse them. The format arguments must keep the same order: directory, alias, index. I still need to check that FileManage's patterns use exactly those placeholder positions.

A test should back up a table with several data files. It should then confirm that recovery finds every file and stops at the first missing index. It should also confirm that the schema file it opens is the one backup wrote.